TextureScaler shifts the UVs of submesh 2 directly on the shared mesh, and it runs in edit mode too. So every object using that mesh gets changed, and each enable shifts the UVs again on top of the last shift. Vertices shared by several triangles are also shifted once per triangle instead of once. The UV shift should affect only this object, apply exactly once per vertex, and give the same result on every enable.

Right now OnEnable takes GetComponent<MeshFilter>().sharedMesh and writes the shifted UVs back into it. That changes the mesh asset every other renderer uses. Because OnEnable also fires in edit mode, and again on every toggle or reload, the offsets pile up on the asset. I want to clone the mesh with Instantiate and put the copy on the filter. Using filter.mesh would also give a copy, but it is not meant for edit mode. On the second enable the filter already holds the clone, so cloning that would still stack the shifts. To avoid that, I keep the first mesh found in a serialized, hidden sourceMesh field and always clone from it, so each enable starts again from the original UVs. I still need to check whether the old clones should be destroyed on re-enable to avoid leaking meshes in the editor.

The second bug is in how NewUV is built. It adds every entry of the submesh-2 index array, and an index appears once for each triangle that uses it, so a shared vertex gets shifted once per triangle that uses it. I only add an index if NewUV does not already contain it. Contains is linear, which is fine for small submeshes, though a HashSet would be better for big ones. A test should check that a vertex used by two triangles moves by exactly one offset. It should also check that disabling and re-enabling gives the same UVs, and that a second object sharing the source mesh keeps its UVs unchanged.